When the generated SQL starts with a comment line or opens with a WITH clause, executing it shows no rows. The query is sent as a non-row-returning command, so a valid query that returns rows leaves the grid empty. Queries that begin with leading comments, or with a common table expression, should return and display their rows the same way a plain SELECT does.

ExecuteSQLAsync currently trims leading whitespace from GeneratedSQL and checks whether the result starts with SELECT, ignoring case. Anything else goes down the non-query path. AI-generated SQL often opens with a "--" comment describing the query, or with WITH for a CTE. Both are row-returning statements but fail that prefix check, so no results appear. The doc comment even states this limitation, so it needs rewriting along with the fix.

I'll strip any run of leading comments before the check. That covers line comments up to a CR or LF, and block comments matched non-greedily in Singleline mode, interleaved with whitespace. A single anchored regex replace handles this more cleanly than looping TrimStart calls. The stripped text is used only for the decision. GeneratedSQL itself is still what gets executed. The check then accepts either SELECT or WITH. A WITH that wraps an INSERT or UPDATE would now take the row path. That is probably acceptable, but it is worth keeping in mind. The test should use a "--" comment ended by a bare "\r" followed by a WITH query. It should assert the "1 rows returned" status and the count value.